Parts of the test suite check code indirectly: they call filter helpers by their name as a string, or repeat by hand the steps of a click handler or an upgrade. Such tests break on renames and can pass while the real code is wrong. Drop them so the suite covers only behaviour it actually drives.

In this file, Filter_MatchesTextAndDateRange builds an entry and asks Matches to run filters named "ContainsString" and "IsBetweenDates". It passes those names as strings, so the test probably reaches the filter methods by name and is tied to their current names and signatures. The other files have the same problem in other forms. The upgrade test and the config-password test copy the steps of DoUpgrade and ChangeConfigPassword_Click rather than calling them. The smart card test goes through SSH.NET internals. A few asserts, such as MaximumForwardings, AutoSave and OperatorId, sit inside tests that are about something else.

I will delete the whole test rather than rewrite it against the public filter API, because this file gives me no clear public entry point for it. After removing it I need to check whether Entry, Filtered, Matches and Monday are still used by other tests in the file. If they are not, they should go too, just as the unused SHA-1 prefix and the Renci using go in the Pkcs11 tests. No new test is needed. The remaining tests, such as SaveSelected, must still build and pass.